The train controller code carries clutter that makes it harder to read and review. There is a throwaway local in the receive callback, a cast that does nothing in the speed calculation, and `checked` blocks around XOR checksums that cannot overflow. I want these tidied away with no change in behaviour, so readers aren't misled about what can fail.

The receive callback copies `state.Socket` into a local only to call `EndReceive` once, so I can call it directly on the state object. In the speed conversion, `Math.Abs(speed)` is explicitly cast to decimal before being multiplied by `0.31M`. Speed is probably an integer there, and an integer already widens to decimal on its own, so the cast adds nothing. The result is still rounded to zero places and cast to int exactly as before. If `speed` turned out to be a floating-point type, dropping the cast would not compile, so the compiler will catch that.

The `checked` blocks in both checksum routines suggest an overflow risk that does not exist. XOR on bytes never overflows, so they only mislead a reader into looking for arithmetic that could throw. I am leaving the loop bounds as they are, including the loop that stops before the last byte. A test should confirm that the checksums for known buffers and the speed values for sample inputs, negatives included, are the same before and after.